IDE action learning events are never actually sent. They are only put into a local cache, and callers get a made-up success result. They should reach the server: during a weekly quest, go to the quest endpoint only when quest reporting is on, and otherwise use the normal endpoint.

Today MortonSendIdeActionLearningEventListAsync pushes the data into UserQuestLearningEventCacheUtil and clears _sendingQuestLearningEvent. It then returns a WebAPIErrorData with ErrorCode 200, an empty message and the data as errorData. Every caller sees success even though nothing is uploaded, so a loss of events would go unnoticed. I am replacing it with a method in the proxy that already holds _appProxy and its QuestManager. That is probably the easiest place to check IsInWeeklyQuest and NeedReportLearningEvent, rather than patching the cache-only version where it currently lives. I also need to check that every caller now reaches the new location.

There are three paths. Outside a weekly quest, the events go to WebAPI.Instance.MortonSendIdeActionLearningEventListAsync. Inside a weekly quest with reporting on, they go to MortonSendQuestIdeActionLearningEventListAsync. Inside a weekly quest with reporting off, nothing is sent and default(WebAPIErrorData) comes back. Callers that read the result must cope with that default value instead of the old fake 200, and that still needs a look. Tests should pin down each path: which endpoint gets called, that no call is made when reporting is off, and that the default result comes back in that case.